In the node comparator, the two distances read from ShortestPathAlgorithm2.GetDistance are held in variables named i1 and i2. These names say nothing about what the values are, so the ordering logic is harder to read than it should be. They should be given descriptive names, with the sort order unchanged.

The comparator casts both arguments to TSNode and looks up each node's distance from this.owner through ShortestPathAlgorithm2.GetDistance. It then orders the nodes by ascending distance and falls back to getID() when the distances are equal. The only problem is that the two ints are called i1 and i2. They read like loop counters, and a reader has to trace them back to the call to learn they are distances. Renaming them to distance1 and distance2 makes the intent obvious in the comparisons. The same kind of tidy-up is happening in the sibling comparators, which use index1/index2 and weight1/weight2, so the naming stays consistent across them.

This is a pure rename of two local variables. The comparisons, their direction, the return values and the ID tie-break all stay as they are. Nothing outside the method refers to these locals, so nothing else needs to change. Any existing test of this ordering should pass without edits. The things it should pin down are that a smaller distance sorts first and that equal distances are broken by the lower node ID.